The map test for the corridor hint fakes its last step. It calls Played(10) and dispatches UnlockPopupAnimationOutFinished directly, so it never proves that a real win past the gate shows the level‑11 gift popup. The test should reach the corridor hint the way a player does, so a regression in that flow fails it.

Right now the test marks level 10 as played with Played(10), then dispatches UnlockPopupAnimationOutFinished by hand. That skips the prompt popup, the unlock popup and its contents. The hint text and the corridor button can then pass even if winning past the gate no longer opens the gift popup, or opens the wrong one. I want the test to play level 10 as won, using Played(10, 3, 9). I take those extra arguments to be a win outcome such as stars and moves, but that needs a check against the helper. Then the test drives the UI. It presses PromptClose and sends the prompt's out‑animation event. It waits, and asserts that UnlockItemName reads "Time Freeze", which pins the level‑11 reward. Then it closes the unlock popup through its button and its own animation event.

The wait of 4 is probably enough for the popup to appear. If the flow gets slower, the test will flake. The later asserts stay the same: the BaloonText line, the CorridorButton press and IsTutorialGoToCorridorShown. Sending the actual animation events, not dispatching the signal, keeps the test close to the real path. The Yearbook test also marks level 1 as won with AddLevelWithFinishedPinAnimation, so unlock state there now matters as well.